The HIT test battery for a hearing aid in the coupler offers the frequency tests, reference test gain, input/output and attack/release, but not harmonic distortion or equivalent input noise. Users need both available, run and recorded in the ear's session like the other result tests.

The wrapper builds its list of tests in the constructor. It adds HitResultTestViewModel entries for ReferenceTestGain, InputOutput and AttackRelease after the frequency tests, and the selected one is shown and run. Nothing in that list covers harmonic distortion or equivalent input noise, so neither can be picked even if the device's programming interface could run them. The fix here is to append two more HitResultTestViewModel entries, for TestId.HarmonicDistortion and TestId.EquivalentInputNoise, and to update the class summary to match.

I reuse HitResultTestViewModel rather than writing a new view model. It already handles tests that return results instead of a live curve, so it is the natural home once it learns the two tests. That means its HitTest lookup has to get IHarmonicDistortionTest and IEquivalentInputNoiseTest from the control. Starting the distortion test has to set its frequencies and harmonic number from the test settings. Saving has to add result curves only when ResultThd or ResultEin is non-null. A test should check that both entries appear in the battery after attack/release, resolve to the right test type, and leave the session untouched when either run ends without a result.